In GameMgr.InsertSearchPath, the local variable is called path2, which says nothing about what it holds. It should have a clear name so the method reads plainly. Search-path behaviour and the ordering in SearchPaths must not change.

InsertSearchPath first turns backslashes into forward slashes. It then builds two candidate entries from the base path: one with CommonData.AB_MODULAR appended, and one with "StreamingAssets/" appended. Each candidate is removed from SearchPaths if already present and then inserted at index 0. The StreamingAssets entry goes in second, so it ends up first and the AB_MODULAR entry sits right behind it. The one local is reused for both values under the name path2. That reads like a second path argument, not a derived search entry, so I'm renaming it to searchPath.

I considered splitting it into two separate locals, or pulling the remove-then-insert step into a helper. Either is a larger change than a readability fix calls for, so I keep the single reused local and change only its name. The variable is local to the method, so no callers are affected. Nothing else in this method needs to change. Any existing test should still pass: inserting the same base twice leaves no duplicates, and the StreamingAssets entry comes before the AB_MODULAR one at the front of the list.